After leaving a slot with Back and opening another one, or the same one again, the previously loaded slot bundle stays in memory. Loading the next slot should free the bundle of the slot played before, so that repeated slot switching neither piles up memory nor fails to load.

Right now the loader coroutine waits for the slotMenu scene, then assigns `AssetBundle.LoadFromFile(AsyncHttpClient.GetSlotPath(slotId))` to `session.Bundle` on the `SessionData` singleton. Whatever bundle was already there is simply overwritten and never unloaded. Unity probably refuses to load a bundle whose contents are already loaded, and reopening the same slot would hit exactly that and leave `session.Bundle` null. With a different slot, the old bundle just leaks. Before loading, I unload the existing bundle whenever `session.Bundle` is non-null. On the very first load it is null, and the check skips it.

I pass `false` to `Unload` so that objects already taken from the bundle are not torn down underneath anything still holding them. By this point the fresh scene has been loaded, so the old slot's instances are probably gone anyway. Unloading from Back instead would also work. But doing it here, right before the field is replaced, covers every path that reaches a new load. The class summary should mention this. A test should load slot A, go back, then load B and then A again, and check each time that the bundle is non-null and the prefab instantiates.